The SQL generator code that builds comma-separated column lists is hard to follow. The boolean that decides whether a comma goes before the next column has a vague or misleading name: "found" in the list-columns builder, and a generic "flag" in the insert/update stored-procedure builder. Small temporary variables that are used only once also add noise. I want these spots to say plainly what they do, so the comma logic is easy to check. The generated SQL must stay exactly the same.

In GenerateListColumns, a boolean starts as true because the ID column is written first. Every member column after it gets "\n\t\t", then a comma if the boolean is set, then its name and alias. The boolean is set back to true after each column is written. The variable is called blnFound, but nothing is being found; it only records whether a comma is needed before the next entry. The insert/update stored-procedure builder does the same thing with a variable called blnFlag. There it is reset to false before each of the UPDATE SET, INSERT column and VALUES loops, and set to true once a non-empty member is written.

The fix is a rename and nothing more. I'll call the variable blnNeedsComma in both places, so a reader of "if (blnNeedsComma)" sees the intent without tracing the loop. I don't want to rewrite these loops with string.Join or a separator-prefix helper. That would change several code paths at once, and the existing comment about skipped members already explains the per-iteration pattern. While I'm in these files I'll also remove two single-use temporaries. The comment line in the header loop can use ancComments[i] directly. The type-translation method can return its String.Format result instead of assigning it to strSql first. Neither changes any value.

Every edge case has to keep its current behaviour. That means members skipped because GenerateColumnName or GenerateSPParameterName returns empty, objects whose first member is skipped, and the initial true versus false values. A test should generate the list-columns SQL and the InsertUpdate procedure for an object with some skipped members and compare the output to the current output, character for character.